In the methods that pack the input and output bit arrays into 32-bit port values, the temporary array has a meaningless name, so it is hard to see what it holds. Give it a name that describes its contents, leaving behaviour unchanged.

Both methods do the same thing. They work out how many 32-bit words the bit array needs by taking the ceiling of Count divided by 32. They allocate an int array of that size and copy _inputBitArray or _outputBitArray into it. They replace a portNo that is at or above cap with 0, then return the selected element cast to uint. The temporary is called array1, which says nothing about its purpose. I am renaming it to words in both methods, because each element really is one packed 32-bit word of port bits.

This is a rename only. The cap calculation, the CopyTo call, the portNo test and the cast all stay exactly as they are, so there are no edge cases to reason about again. I am also not pulling the two near-identical bodies into a shared helper, to keep this change small. The variable is local, so nothing else needs updating. Existing tests of the read paths should pass without changes.